The reflection-preset cycling in the demo script is cluttered with explicit casts to ScreenSpaceReflectionPreset that the compiler does not need, and they add noise and style warnings. Tidy this up so cycling through presets behaves exactly as it does today.

When the user steps through reflection presets, the handler first resets a negative mReflections.preset.value to zero, then increments it, and wraps back to zero once the value goes past ScreenSpaceReflectionPreset.Custom. Every assignment wraps its right-hand side in a cast to ScreenSpaceReflectionPreset. C# does not need them. The constant literal 0 converts implicitly to any enum type, and adding an int to an enum value already gives the enum type. So the casts are redundant and probably trip the redundant-cast style check. The comparisons against zero and against Custom still compile as they are, which confirms the field's type is still the enum.

I am dropping only the casts and leaving the logic alone. There is no need for a helper or a modulo over the enum's value count, because that would change more than this cleanup asks for. Behavior has to stay identical. A negative value still resets to 0, increments still go in enum order, and stepping past Custom still wraps to 0. A test should cycle from a negative value, from the last preset, and from a middle one, and confirm the resulting preset and label text.